In ClientWithTwoAcc.RunAndAccValAndExc, channelTask is hard to read. Its parameters have meaningless names like _arg2_0 and _arg2_1, and it packs them into a tuple only to unpack them again. The method should read plainly and behave exactly as before, matching the cleanup under way in the sibling client code.

Right now channelTask takes _arg2_0, a FastFunc that builds an IService1 proxy from a node address, and _arg2_1, the address. It wraps both in a Tuple, pulls them back out as item2 and item3, invokes the factory with the address, and calls MyOperation1 with "From node server:" followed by the address. The tuple round trip does nothing, and the names hide which value is the proxy builder and which is the address.

I'll name the parameters channel and nodeUri and use them directly. That matches the signature RunClientOnArr.channelTask is getting in the same cleanup, so callers of either version read the same way. The message text, the single proxy call and the return value stay identical. The explanatory comment stays. Because the parameter names change, any caller passing arguments by name would probably need a look, though positional callers are unaffected. A test should check that the returned string equals the service's reply to "From node server:" plus the given URI, and that the factory is invoked once with that URI.